When a database connection fails, the error details the user sees are built by gluing the last connection error text into a format string. If that error text contains curly braces, as provider messages or connection strings sometimes do, the message is garbled or formatting throws an exception instead of being shown. The details should show the connection error exactly as received, followed by the database type, data source and, when present, the catalog.

Right now both error paths in this namespace do string.Format with Global.DatabaseConnectionHelper.LastConnectionError concatenated onto the front of "\r\nDatabase Type: {0}\r\nData Source:   {1}\r\n". Because the error text becomes part of the format string, any "{" or "}" in it is parsed as a placeholder. A lone brace or something like "{abc}" makes string.Format throw a FormatException in the middle of error reporting. A valid-looking "{0}" or "{1}" is silently replaced by dbTypeName or interpretedDbSource. The comment above the first call even spells out this behaviour.

My fix is to make the error text an argument instead of part of the template. The template becomes "{0}\r\nDatabase Type: {1}\r\nData Source:   {2}\r\n", with LastConnectionError, dbTypeName and interpretedDbSource passed in that order. I could escape the braces instead by doubling them, but that is extra string work and easy to get wrong. Passing the text as an argument is the normal way to do it. Both call sites get the same change, and I'll reword the comment to match. The catalog line is already formatted with its value as an argument, so it needs nothing. A null LastConnectionError would now show as empty instead of being concatenated, which is equivalent. A test should feed an error containing "{0}", a lone "{" and "}" and check that the text comes out exactly as given, with no exception and the type and source lines unchanged.